On a new device, when several threads ask for the installation identifier at the same moment on first use, each can get a different value, and only one of them ends up stored. Every caller should receive the same identifier, the one that is persisted.

The IdInstalacao getter reads the stored value through Ler. If it is empty, it generates a new Guid and writes it with Gravar. Each of those calls probably takes the lock `trava` on its own, but the check and the write are separate steps. So two threads can both see an empty value and each generate its own Guid. One write overwrites the other, and the loser hands back an identifier that no longer matches what is stored. The fix is to hold `trava` across the whole read, generate, write and return sequence. If Ler and Gravar use that same lock, this only works without deadlock because the lock is reentrant. C# Monitor is reentrant, but I still need to confirm that those helpers really lock on `trava`.

I could make generation idempotent some other way, for example by comparing inside Gravar, but putting one lock around the whole sequence is simpler and matches the existing locking. For the test, I'd run many rounds on fresh devices. In each round, several threads start together behind a Barrier and call CarregaID, and then every result must equal the identifier read afterwards.